Writing a QML document has two problems. The null-settings default is buried inside internal helpers, so it is unclear who owns it. And ToString on the document serializes the whole document, which is costly and surprising in debuggers and logs. Write settings should be resolved by callers, and ToString should stop producing the serialized text.

Right now the internal Save and Write methods each swap a null aSettings for a fresh QmlWriteSettings before building the XmlWriter. Save then reads DeclarationEncoding from those settings, and both methods pass them on to CreateXmlSettings and WriteTo. This hides the policy for missing settings two layers down. It also lets a null slip through from any caller without anyone noticing. I want these internal methods to take non-null settings as a contract and stop defaulting. The decision about null belongs in the callers. That way there is one place that defines the default and one place that validates.

Once the coalescing is gone, a null reaching Save fails at aSettings.DeclarationEncoding, or in CreateXmlSettings if that touches the settings first. So I still need to check every caller of Save and Write, probably the public save and write entry points, and make sure they default or reject null themselves. The ToString override in the other file already passes new QmlWriteSettings() explicitly, so it is not affected. I am dropping it anyway, so any code that relied on ToString for serialized text has to move to an explicit write call.

Tests should pin down that the public save and write paths still behave correctly when given null settings. They should also check that ToString no longer returns the document text.